Two behaviours of the command-block interpreter have no regression tests. One is that an if condition honours parentheses and a "not" applied to a parenthesised group. The other is that a scene switch stops a running block that never set a no-interrupt line and still runs its quit callback. Both should be pinned down.

The suite already drives scripts through a Run helper that takes a name, the script text and a quit callback, and returns the CommandBlock. I want one script whose condition mixes arithmetic grouping with "and not (…)": with n set to 3, (n + 1) * 2 equals 8 and n == 4 is false, so the branch should jump to the yes tag. It records the choice through customvar and reads it back with GetCustomVar in the callback. If the parser dropped the parentheses, n + 1 * 2 would give 5 and the block would land on no. If "not" bound wrongly, the result would change as well, so the expected "yes" catches both mistakes.

For the scene switch I start a block on wait@5 so it is still mid-run. Then I call CommandBlockManager.ClearWorkingBlock, which I take to be what a scene change does; that mapping still needs a look. I assert that block.Running is false and that the quit callback fired. No production code changes here, only these tests.